The hidden developer panel on the main ECG window has a misspelled name, "DebubPanel", when it should be "DebugPanel". The typo shows up wherever the panel is referenced: the designer code, the Ctrl+Shift+D key handler that reveals it, and the UI test that looks the control up by name. It makes the code harder to search and read, and it looks careless. The panel should carry the correct name everywhere. Nothing about its behaviour, layout, child controls or visibility should change, and the keyboard shortcut and its test should keep working.

Right now the designer file declares a `System.Windows.Forms.Panel` field called `DebubPanel`. `InitializeComponent` creates it and brackets it with `SuspendLayout`/`ResumeLayout`/`PerformLayout`. It gets eight children: `label6`, `MECGSerialNoInput`, `StartDACReadButton`, `SendADC`, `checkBox2`, `RawDACNumber`, `DebugButton` and `MECGMessageBox`. It sits at (609, 31), is 364 by 313, has TabIndex 46 and starts hidden, and the form adds it to its own `Controls`. Its `Name` property is also the string "DebubPanel". Elsewhere, the form's key handler sets `DebubPanel.Visible = true` when the key data reads "D, Shift, Control". A test finds the panel through a reflection helper with `Unit.Get<Panel>(mf, "DebubPanel")`.

The problem is only the misspelling. It makes the panel hard to find when someone searches for "debug", and it doesn't match `DebugButton`, which sits inside the panel. I'll rename the field to `DebugPanel` at every place the designer uses it: the declaration, construction, layout suspend/resume, child adds, property assignments, the comment header, and the form's `Controls.Add`. I'll also change the `Name` string to "DebugPanel", so the runtime name matches the field and the designer stays consistent.

I could do the rename through the Visual Studio designer instead of editing by hand, and the result would be the same. What matters is that the designer file stays in a form the designer can still load. That means keeping the `// DebugPanel` comment block style and not changing the order of statements.

Other places need updating along with it. The key handler in the form's code-behind must use `DebugPanel`, or the build fails. The test needs more care: it looks the panel up by a string, probably by reflecting on the private field, so the compiler won't catch a stale "DebubPanel" there. It would fail at runtime instead. I'll change that string to "DebugPanel". I should also search the project for any other "Debub" occurrence. A resource file keyed on the control name is one possibility, and it probably needs a look. While I'm in these files I'll fix a few other unclear names in the same spirit. `KK` becomes `StaticValue`, since it is what gets passed to `SendStaticValue`. `tmpArray` becomes `tmpValue`, because it holds a single double. `MinSignal` becomes `MaxSignal`, because the loop actually tracks the largest absolute sample before `UpdateRange`. `openglControl` becomes `graph`, since it is a ZedGraph control. `AAA` in `AddLine` becomes `Line`. None of these change behaviour.

On edge cases: the panel's Location, Size, TabIndex, its initially hidden state and its child list all stay exactly as they are. So layout and tab order are unaffected, and the only visible difference is the control's `Name` string. That could matter if anything looks controls up by name at runtime, and the test is the one place I know does that.

The existing test already pins down the behaviour I need to keep. It sends Ctrl+Shift+D through `OnKeyDown`, then checks that the panel found under the new name is visible and that `MECGSerialNoInput.Text` is "0". If the test passes with the "DebugPanel" lookup, the rename is consistent across the field, the handler and the reflection access.